The side bar control still uses the old CALDAVIO-prefixed label class for its selector label, while the rest of the control library is moving to SSM-prefixed base controls. It should use the SSM label type so naming stays consistent and the code keeps building as the rename spreads.

SideBarCtrl holds a protected _selectorLbl field typed as CALDAVIOBaseLabel. It builds it in the constructor with a black text colour, centre-centre alignment and ShowDots turned off. The label class is being renamed to SSMBaseLabel across the project. Group forms, radio buttons, check boxes, the file dialog and AddLabel on the tab page base already take SSMBaseLabel. Once the old name is gone, this file no longer compiles. So I change the field type, the constructor call and the Alignment enum reference to SSMBaseLabel. The colour and ShowDots settings stay as they are.

I could keep a CALDAVIO alias, as the tab page gets through SSMBaseTabPage deriving from CALDAVIOBaseTabPage. But for the label, the other call sites switch outright, so a plain rename is cleaner here. The field is protected, so any subclass of SideBarCtrl that uses _selectorLbl by type still needs a look. A build is the real check. A quick test could confirm the selector label still draws centred without dots.